The settings sheets refer to entity types by the short name Entity, such as Entity.IOKitInterface and Entity.Channel. Now that the project is gaining its own Entity namespace for the settings file model, that short name probably no longer points at the Midarel entity types the sheets are written against. The result is a build failure, or the sheets binding to the wrong types. The I/O kit and channel code in this sheet must keep working on the same Midarel entity types it always has. Loading rows, counting fault-signal outputs and reading row tags should behave exactly as before.

This sheet class lives in Namespace Sheets and names entity types in short form throughout. The loops over Settings.IOKitSettings declare their variables as Entity.IOKitInterface. The fault-signal output counting does the same with For Each. Three places read a row's Tag back with CType(..., Entity.Channel): the output-channel lookup, the duplicate-function check that throws InadequateInputException with M216, and the row-change handler. All of these rely on Entity resolving to the Midarel entity namespace.

A new settings class is being introduced under its own Namespace Entity. In VB the project's root namespace is prepended to that, so it probably becomes a sibling of Sheets. Name lookup from inside Sheets would then find that local Entity before Midarel.Entity. The local namespace does not declare IOKitInterface or Channel. The likely outcome is compile errors, or types silently bound to the wrong namespace if same-named types are added there later. The ControlModeSheets and control-input sheets have the same exposure. Their Entity.IndoorSetting and Entity.ControlInputEntity references need the same treatment, so this file is one of several.

I see three ways to fix it. I could add an Imports alias, or rename the new namespace, or write the full name Midarel.Entity at every use. Renaming pushes the problem into the new settings model, which is meant to be Entity. An alias would hide at each use site which Entity is meant. Spelling out Midarel.Entity keeps every reference unambiguous no matter what other Entity namespaces appear. It is also a purely mechanical edit. Types that are already unqualified, like Channel in the For Each lines and Row, I leave alone. They still need a check that they resolve to the intended types and not to something in the new namespace.

The CType casts are the sensitive spot. Rows are tagged elsewhere when the sheet is filled. The cast must target the type that was stored or one it inherits from, or it throws InvalidCastException at runtime instead of failing at build time. The duplicate-function check casts every visible row with no null check, so a mismatch there would hit on the first visible row. Likewise, Settings.IOKitSettings must still hold Midarel.Entity.IOKitInterface, or the For Each conversions break.

For testing, the first gate is that the project compiles with the new Entity namespace in place. Beyond that, a test should open this sheet with several I/O kits and confirm the rows are filled as before. It should check that fault-signal outputs are counted the same from both loops. It should also confirm that editing a row and running validation still read Channel tags without cast errors, and that a duplicated function still raises M216 at column 0 of the first offending row.